The ship navigation setup code and the navigation progress logic use cryptic short names like d, c, fi, ti and tempFloat. These make the wrap-around and snapping logic hard to follow. Rename them to descriptive names, with no change in behaviour, so the code is easier to review and maintain.

In the setup method, the displayer loop and the controller loop each hold the GetComponent result in a single-letter local, d or c. Each loop calls Setup(resolver) on it, and the displayer loop also adds it to displayerList. The comment about displayers being set up before controllers makes more sense when the locals read as displayer and controller. In the progress code, fi and ti are really the from and to destination indices, and ti wraps to 0 past the last entry of DestinationArray. tempFloat is the next progress value returned by MoveTowardsInCircle.

This is a pure rename, so I keep every expression, ordering and condition exactly as it is. That includes the sign of DeltaProgress, which the comment says must stay positive when moving backwards, and the lerp > threshold choice between the two indices. I rename the private field tempFloat to nextProgress. Because it is private, nothing outside that class should depend on the name. No new tests are needed, but existing behaviour around the wrap-around leg and snapping should still hold.